Some parameter and local variable names in the camera VDM configuration code are misleading. SaveConfigParamValue takes its setting key as "keyValue" and the value to store as "cameraName". So anyone saving a non-camera setting reads the wrong intent. GetConfigParamValue repeats the "keyValue" naming. The VDM name lookup uses a local called "VDMName" that reads like a property next to the _VDMName field. Please give these clear, conventional names so the helpers read as generic key/value accessors. Runtime behaviour must stay exactly the same, and so must what gets stored and returned.

SaveConfigParamValue opens the config through GetConfigForFileName. It overwrites the appSettings entry if the key exists and otherwise adds a KeyValueConfigurationElement. An empty value is kept as an empty string, and exceptions go to the caller. Its parameters are called keyValue and cameraName, yet the method is a generic appSettings writer. The cameraName label suggests it only stores camera names. keyValue blurs whether it is the key or the value. GetConfigParamValue has the same keyValue parameter and returns string.Empty both for a missing key and for a read failure. In the VDM name initializer, a local named VDMName sits beside the _VDMName field. It reads like a property and does not follow camelCase for locals.

I rename the parameters to key and value, and the local to vdmName. The names now describe the role of each argument. I rename rather than add a wrapper or a new method. That way the private signatures keep their position and types, so positional callers compile unchanged. I still need to check whether any call site uses named arguments such as keyValue: or cameraName:. Those would break, and they are probably rare, but a search is needed. Inside the methods, "value" is only a parameter name here, not the property-setter keyword, so there is no conflict. The default "SOLLATRO Camera Vendor Device Manager" fallback and the IsNullOrEmpty check stay as they are. The same clean-up pass renames the misspelled connetResponse in the device manager handshake code.

Nothing observable changes, so tests only need to confirm that existing behaviour holds. Saving an existing key overwrites it and saving a new key adds it. Reading a missing key yields an empty string. An empty or missing VDMName setting falls back to the default name.